Several survey jobs in the main window break on ordinary data. Running a command with no session selected in the survey tree crashes instead of asking for one. Text export crashes for a question nobody has answered yet. Participants with no answer row get a wrongly sized gap that shifts later columns. A sub-answer of exactly forty characters shifts everything after it. Without Excel, export crashes instead of showing "Bilgisayarınızda Excel yüklü değil.", and a timed-out export leaves Excel running. Each should warn clearly or keep the fixed-width layout intact.

The text export builds a per-question width table in `dt[a]`, reading the width from `_DataTable.Rows[0].Field<long>(0)`. When a question has no answers yet, that value comes back NULL, probably because it is an aggregate over an empty set, and `Field<long>` throws on it. For a single-slot question I read it as `long?` and fall back to 0. For the multi-slot branch, a zero already becomes width 1 so each sub-answer keeps a column, and NULL should go down the same path. The non-null read in the other arm of that conditional is fine as it is, because it only runs once NULL has been ruled out.

The same export writes a fixed blank for a participant who has no answer row: two spaces plus one per sub-question. That only matches the real layout by accident, so every later field of that participant drifts. The right filler is a run of spaces equal to each sub-question's computed `Uzunluk`, so the blank record has the same shape as a filled one. I drop the extra two spaces entirely rather than tune them. The single space that separates questions still follows, as before.

When a sub-answer is edited and saved, the code truncates `_Cevap` to 40 characters and then pads it. The padding is a do-while, so it always appends at least one space, and an answer of exactly forty characters is stored as forty-one. Since the answers are probably read back as 40-character groups, that one extra character pushes every following sub-answer out of place. A plain while loop pads only when the length is below 40 and is all that is needed.

For Excel, `Activator.CreateInstance` on the CLSID throws when Excel is not installed, so the existing `myExcel == null` check with its message is never reached. I wrap only the creation in a try/catch, leaving the check and message as they are, and restore `Cursor = Cursors.Default` before the message box, since the cursor is probably set to a wait cursor earlier. In the branch where the workbook wait passes 10 seconds, the code releases the COM objects without quitting, which probably leaves an Excel process behind. I call `myExcel.Quit()` first and reset the cursor there as well.

For the tree checks, `TrvAnket.SelectedNode.Level` dereferences a null node when nothing is selected. I guard the "add an application first" test with a null check. Because `&` binds tighter than `&&`, that reads as null-check-and-(level-0-and-no-children). The level-1 test uses `?.Level`, so a null node falls through to "Lütfen bir uygulama seçiniz.". The same pattern exists in the report handlers, which need the same guards. Those report paths also open the `Rapor.mdf` connection and bulk copy without disposing them, so they should be wrapped in `using`. The formula report also needs a fallback query when no single-answer question contributes to `s1`.

Tests should cover several cases. Each command run with `SelectedNode` null should produce exactly the "select an application" message and no exception. Saving a forty-character sub-answer should leave the following sub-answers in place. The text export should produce equal-width records for participants with and without answer rows, and should not fail for a question with no answers. Repeated report runs should not leave `Rapor.mdf` handles open.